The super-admin user listing (all users with their roles, paged) still depends on the old paged-response wrapper from the shared wrappers namespace. It also still calls the data-access layer with the old tracking flag. The rest of the super-admin area (banners, refunds, promotions and the new tax endpoints) is moving to the common paged `Response<T>` type and the updated repository contract. The user listing needs to follow so the solution builds and every list endpoint returns one paged response shape. Its behaviour must stay the same: the same pagination fields, the same status codes and messages, and the same change-tracking choice.

`GetAllUsersWithRoleAsync` currently declares its return type as `ResponseDto<Shared.Wrappers.Response<List<UserWithRoleDto>>>`, fully qualified, and writes that same qualified name at every point where it builds a result. Those points are:
- the 404 "No users found!" branch
- the success branch with "Users with roles retrieved successfully."
- the 408 branch for `OperationCanceledException`
- the 500 branch for any other exception

It also builds a `pagedResponse` by casting the output of `_paginationHelpers.CreatePagedResponse` back to that wrapper to read `ResponseData`. It copies `currentPage` and `pageSize` from `validFilter`, and `totalCount` and `hasNext` from the helper's result. The repository call passes the named argument `trackChanges: true`.

The cause is that the paged wrapper is being consolidated on the plain `Response<T>`. The banner controller already drops its `using Solvono.Shared.Wrappers` and keeps `Solvono.DataObject.DTOs.Response`, so the type this file should resolve to is probably the one in that namespace. I'll confirm that against this file's usings and remove any import that would make `Response` ambiguous. The repository parameter has also become `asNoTracking`, which the banner service now passes. A named argument `trackChanges` would no longer bind.

I'll write `Response<...>` unqualified, as the controllers and the new `TaxController` do, and not re-qualify it with the new namespace. That keeps this service consistent with its callers. For the flag, the tempting change is to copy the banner service's `asNoTracking: true`. That would quietly change this query from tracked to untracked. The current intent is `trackChanges: true`, so the faithful equivalent is `asNoTracking: false`.

Other places need to match. The service interface has to carry the same return type, and the controller's `GetAllUsersWithRoleNameAsync` already does. I also need to check that `CreatePagedResponse` now returns the consolidated `Response<T>`, so the cast to read `ResponseData` still succeeds at runtime and does not throw into the 500 branch. A test should pin down three things:
- a populated page returns 200 with `currentPage` and `pageSize` from the filter, and `totalCount` and `hasNext` from the helper
- an empty result returns 404 with "No users found!"
- a cancelled token yields 408 "Operation timed out."